The team status window fetches its localized labels by bare numeric string IDs: 60389 for the team name format, and 60364, 61041, 60366 and 60367 for the HP, attribute attack, attack and defense rows. Nothing at the call site says what each number means. The same numbers are repeated in other windows, such as the status detail view. That makes the code hard to read and easy to break when the string table changes. Each lookup here should say which string it wants, by a readable name, while showing exactly the same text as it does today.

Today `SetTeamName` and the stat-row setup call `UIManager.GetUIString` with literal IDs. The team label uses 60389 as a format string with one placeholder, filled with "A", "B" or "C" from the team number. The four stat rows pass 60364, 61041, 60366 and 60367 as their captions to `TMConstants.SetUI`, with `Constants.Language.Count` as the second argument. A reader has to open the string table to learn that 61041 is the attribute-attack caption for the percentage row. The status detail window hard-codes the same four numbers for the same captions, so a renumbering would have to be caught in several places by hand.

I am replacing each literal with a named member of a shared `StringTableId` set: `UI_Team_TeamSet`, `UI_Team_HP`, `UI_Team_AttributeAttack`, `UI_Team_Attack` and `UI_Team_Defense`. A private constant per class would be the smaller change, but it would still duplicate the numbers across windows. One shared table lets the status detail window, stage windows, reward window and world boss result window move onto the same names in one sweep.

`GetUIString` takes numeric IDs today, so the new names need to reach it as the same values. If `StringTableId` is an enum, `GetUIString` probably needs an overload or a signature change, and I still need to look at that. Each name must map to exactly the value it replaces: UI_Team_HP to 60364, UI_Team_AttributeAttack to 61041, UI_Team_Attack to 60366, UI_Team_Defense to 60367, and UI_Team_TeamSet to 60389. Getting any of these wrong swaps a caption with no compile error. The `Constants.Language.Count` argument, the format strings and the bonus calculations stay as they are.

A test should check that every new ID resolves to the same localized string the old literal did. Most importantly, the team-name lookup should still return a format string that accepts one argument, so `string.Format` keeps producing "A", "B" or "C". Comparing the rendered stat captions before and after for one champion would catch any mis-mapped value.